In the airport terminal rendering code, the local variable for the paved area on the landside of the terminal is called `apron`. That clashes with the airside apron, which `Airports.ApronDepth` and the nearby comment also refer to. Rename the landside term so readers can tell the two areas apart.

The terminal block computes a local `apron` from `Airports.ApronDepth - width / 2 + 12`. It then uses it for the depth and the centre offset of the pale landside slab placed at `width / 2 + apron / 2`. The next `Row` draws the dark strip at `-width / 2 - 10`, and the comment calls that the apron edge on the airside. So "apron" currently names two opposite sides of the building within a few lines. That is confusing, since an apron is the airside pavement and the landside area is really a forecourt. I'll rename the local to `forecourt` and update the comment to say "landside forecourt" while keeping "apron edge" for the airside strip.

I'm leaving `Airports.ApronDepth` alone. It is a shared constant, probably used elsewhere, and renaming it would be a wider change than this clarity fix needs. The arithmetic, colours and `Row` arguments stay identical, so the rendered output should not change. No test is needed beyond the build and a visual check that the terminal looks the same.